Popups that render through the shared 3D camera always draw at whatever depth that camera already has. So a popup cannot sit above or below other camera layers, and there is no way to specify that per popup. Each popup that needs the 3D camera should be able to set the camera's depth while it is shown, and the default depth should come back once it hides.

Today the loader finds or instantiates the popup prefab and, in one branch, reparents it under a camera and resets its local scale to one before calling onFound. Nothing touches Camera3D.depth, so a popup with Require3DCamera set renders at the camera's current depth. I plan to use the popup's CameraDepth. When that branch is not taken, and the popup requires the 3D camera and CameraDepth is zero or more, I set Camera3D.depth to that value. A negative value means "leave the depth alone". I still need to check that AbstractPopup exposes CameraDepth with a negative default, and that defaultCamera3DDepth is captured from the camera beforehand.

On hide, both paths go through StartPopupLoadingCoroutine: the standard Hide call and the caller's customHide. I wrap both so depth is restored before hiding, rather than relying on every custom hide to remember it. The restore uses the same condition as the set, and it also handles a null popup. A test should check that showing such a popup changes the depth, and that hiding it through either path brings back the default. A popup with a negative depth should leave the depth unchanged.